The service control manager helper is unreliable in error paths. Failures go to the console as informational messages, and there is no way to suppress them when errors are not to be shown. When querying a service's failure actions fails, the code continues and reads data from a failed call. Setting a service description also leaks native memory. Errors should be reported correctly, and failed queries should stop cleanly.

Right now PrintErrorMessage always calls Helpers.ToConsole with EventLogEntryType.Information, so a real failure shows up looking like routine output. The class already has a showError field. I'll use it to gate the print and switch the entry type to Error. I'm keeping the existing fallback where an empty servername is replaced by the type name. I'll leave it to the callers whether to call the method at all, since gating inside the method covers every call site at once.

In the restart-configuration query, when the Win32 call returns 0, the code prints the error and then falls through to marshal a SERVICE_FAILURE_ACTIONS from a buffer that was never filled. I'll return hasRestartConfigured right there. I still need to check that this value is the sensible default at that point, and that any handle or buffer cleanup still runs on the early return; if it sits in a finally, it's fine.

For the description, StructureToPtr copies the string into native memory. That copy is never released, so I'll call Marshal.DestroyStructure right after ChangeServiceConfig2, before the return code is checked, so it runs whether the call succeeds or fails. Freeing pInfo itself is separate and probably already handled.

A test should check that a failed query returns without touching the buffer. It should also check that nothing is printed when showError is false, and that the entry type is Error when it is true.